Conditional expressions that pick between a value and null, or between a value and DBNull.Value, still carry explicit (int?) and (object) casts across the domain models. These are now redundant noise that hides intent. They should be removed everywhere while keeping behaviour exactly the same.

Here, when the RRO dictionary row is saved, the "link_organization" entry of StoredProcedureIntParams is built with a conditional. It gives (int?)null for a DBNull in LINK_ORGANIZATION and otherwise the converted int. The cast was needed when a conditional had to have a natural type. With target-typed conditionals the dictionary's value type, int?, gives the branches their type, so the cast adds nothing. The same holds where the other branch is DBNull.Value and the target is an object parameter of CreateParameter. I clean the whole pattern at once rather than one file at a time, so the style stays consistent. This relies on the language version supporting target-typed conditionals, which I should confirm in the project settings.

Nothing observable should change. A test should pin that a DBNull organization still reaches the procedure as DBNull and a present one as the same integer. It should also check that the other helpers still return null when a row is absent.